The Bluebell mod-shop submenu no longer builds against the current FSM and menu APIs. Its state handlers still switch on the old state-step names (Enter, State, Exit, and a Cancel step), spell the base main-menu state as HUDSubMenu.States.Main, and ask for a MenuButtons.Help button that the menu button set no longer offers. The other HUD submenus are being moved to the same APIs. The Bluebell screen needs to follow them so the project compiles again. The build-mod, install-mod, confirm, equip and ammo-warning flows must behave exactly as they do today.

Every state handler in this submenu has the same shape. It switches on i_stateStep and sets things up in the Enter case, polls a selection's Changed flag or does nothing in the State case, and tears down visibility and greyed text colours in the Exit case. Three handlers, the first confirm screen, the install flow and the ammo warning, also carry a Cancel case that does nothing. The back-navigation code changes state to (byte)HUDSubMenu.States.Main, and several Enter branches compare m_fsm.PreviousState against it. They use that check to decide whether to rebuild the mod lists or keep the cursor where it was.

The FSM's StateStep enum now uses Constructor, Tick and Destructor for its lifecycle steps. The sibling submenus are switching to exactly those names, and the elevator platform code already uses them. So every Enter, State and Exit label here refers to a member that probably no longer exists. Cancel appears in none of the other migrated handlers, so I assume it is gone as well. Those cases are empty, so I drop them rather than remap them, and no behaviour is lost. The mapping is one to one: Enter becomes Constructor, State becomes Tick, Exit becomes Destructor. The body of each case stays exactly as it is.

For the main state, the gunsmith submenu now writes plain States.Main where it used to write NPCStates.Main. This class presumably derives from HUDSubMenu, so the nested States enum resolves without the qualifier. I use States.Main everywhere for consistency. The conditions around it need care. The description dialog replays when !i_bShowMenu or when the previous state was Main. The build list is rebuilt only when PreviousState equals Main. The install flow re-runs ListMods(true) and resets the layout only on that same check. I change only the spelling of the enum, not the comparisons, so the keep-the-cursor behaviour when returning from sub-states is unchanged. The byte casts stay as they are, because BluebellStates and the base states share the same numeric space.

The buttons are the other part. Help is replaced by MenuActionY in every handler that combined it with Cancel: the build list, both confirm screens and the ammo warning. I am assuming MenuActionY is the face button that the help prompt now maps to. That is worth checking against the enum and whatever reads ActiveButtons, so the on-screen hint still appears. The description popup keeps Cancel alone.

I prefer this mechanical rename to wrapping the old names in aliases or keeping a compatibility enum. The rest of the HUD is being moved to the new names directly, and two vocabularies for the same lifecycle would only confuse later readers. I leave the Tick cases that do nothing in place, because they already exist and harm nothing.

After this the file should compile cleanly. I also need to verify at runtime that the flows behave as they do now. Entering BuildMods from Main should list the mods. Coming back from confirm or slot selection should keep the cursor on the same mod. The install flow should recompute armor and weapon only when it exits. The build-list entries from index 1 onward should be re-enabled when the install state exits. The ammo warning should show its text in full immediately. The button prompts should show the Y action and cancel where help and cancel showed before.